The title menu layout code is hard to follow because the two local values that position the buttons are misleadingly named. One is called a "width" but is used as the vertical spacing between menu rows. The other is called a "width" but is really the X and Y point where the menu starts. Anyone adjusting the menu, such as adding a row or moving the block, is likely to misread them. Please give them names that describe what they do. The menu must look and behave exactly as it does today.

The title menu setup declares two floats, font_width at 80.0f and btn_width at 384.0f, and builds everything from them. Each of "title1", "title2" and "title3" is a "white" sprite scaled by 16 by 2 and tinted translucent black. It is placed at X = btn_width and Y = btn_width plus font_width times its row number. A text element sits on top of each sprite, offset by a hand-tuned X amount. The "title2trial" red-tint overlay and the "title_highlight" sprite use the same coordinates as row 2 and row 1.

The trouble is purely in the names. font_width is never a width of anything; it is only added to Y, once per row, so it is the row pitch. btn_width is used as both the X coordinate and the Y base of the whole block, so it is the menu's origin rather than a button dimension. A reader who takes btn_width literally might change it to widen the buttons and end up moving the whole menu down and to the right. I'm renaming them to row_height and menu_origin, which say what each one does. The values stay at 80.0f and 384.0f.

I considered alternatives the code itself suggests. One is splitting the origin into separate X and Y values, since one number is doing two jobs. Another is pulling the sprite-plus-text setup into a helper, since the three rows are nearly identical. Both are reasonable, but both change structure and risk moving pixels. Neither is needed to fix the readability problem, and splitting the origin would also imply that X and Y are meant to vary independently, which is a design decision rather than a rename. A plain rename keeps every computed position the same by construction. The matching rename in the other file, from center_pos to corner_pos, is the same kind of fix: that value is the center minus half the size, so it is a corner, not a center.

The edge cases here are about substitution, not logic. Every use has to be caught, including the ones inside the trial overlay block and the highlight sprite, because a leftover old name would simply fail to compile. That failure is actually a useful guard. The per-row text offsets (66, 56, 160 on X, and the extra 8 on Y for the first two rows) are not tied to either variable. I'm leaving those literals and the depth values untouched. The 1280 by 720 rectangles and the scales are also untouched.

Beyond this block, I should search the rest of the file for other uses of the old names. Menu navigation probably moves "title_highlight" between rows with the same arithmetic, and that may reuse these locals or duplicate the numbers. If it reuses them, it needs the same rename. If it repeats the numbers as literals, those can stay as they are for this change, but they are worth a note.

A test should pin down that layout is unchanged. The backgrounds of "title1", "title2" and "title3" should still sit at (384, 464), (384, 544) and (384, 624). "title_highlight" should start at (384, 464), and "title2trial" should match "title2". The text elements should keep their current positions too. In practice, a build plus a side-by-side look at the title screen, in both normal and trial states, confirms nothing moved.